The cargo depot ids for tiers 5 and 6 spell out the full namespace path in both the field type and the constructor. This makes them noisy and unlike the surrounding declarations. They should read consistently, while keeping the same id strings and types.

Today `CargoDepotT5` and `CargoDepotT6` are declared as `Mafi.Core.Buildings.Cargo.CargoDepotProto.ID` and built with the same fully qualified constructor. The id string comes from `nameof` on the field name, so the long namespace adds nothing to the value. It only makes these two lines harder to scan than their neighbours. I'll shorten both the field type and the constructor to `CargoDepotProto.ID`. That keeps the strong depot id type the doc comments describe, and it does not touch the ids, because `nameof` still yields "CargoDepotT5" and "CargoDepotT6".

For this to compile, the file needs `Mafi.Core.Buildings.Cargo` in scope. I still need to check whether that using directive is already there or has to be added. I also need to make sure no other `CargoDepotProto` type becomes ambiguous. As part of the same tidy-up, the unused `Object` alias in the cargo ship dry dock helper can go, once I confirm nothing in that namespace refers to `Object`. A test should pin down that both fields keep their exact id strings and remain typed as depot proto ids.